Several test classes each carry their own copy of the same small helpers. LobbyTests has a private helper for the signed-in player's character id and one for reading map3's money label. BuyTests has another copy of that money-label reader and its own counter of server log lines. LoginTests has that counter too, plus its own register and log-in form fillers. These copies already drift apart in naming and in small details, and a change to a screen position has to be made in several places. The tests should share one definition of each, used the same way everywhere.

LobbyTests defines Self as the logged-in account id times gamedata.ACCOUNTCHARIDS and compares it with entries of Play.Server.TableCharId after sitting at a table. It also checks results through a helper called MoneyLabel. That helper finds the Label draw at x 120, y 472 and returns its text, and it checks the balance shown after each spin. BuyTests reads the same label with a method called Money(). It also counts server log lines with its own Count, and LoginTests has an identical Count. So the same screen coordinate and the same line counter are written in more than one place.

The cause is simple. Each test class grew its own helpers, because the shared Play class lacked them. The fix is to put these helpers on Play next to Login, SitAt and Find. They would be Play.Self, Play.Map3Money and Play.Count, and each test class would drop its private copy and use the shared one. I am moving the register and log-in form filling from LoginTests into Play as well, along with opening the register form. The Register and Login flows in Play then reuse those pieces and no longer type the fields out inline.

I could instead lift these into a shared base class for the test classes. But the tests already call everything through the static Play class, so putting them there matches the existing style. It also avoids changing how the test classes are declared. I am keeping Self and Map3Money as properties, because they read current state each time. Count stays a method because it takes the search text. Count keeps its lock on Server.Lines, since the server thread appends to that list while tests poll it. The LobbyTests spin counter counts lines without the lock, and I am leaving it as it is.

One detail needs care. LoginTests' fillers went through a Set helper that typed only when the field did not already hold the text. The shared FillRegister and FillLogin call Play.Field directly. That matters for RegisterFormRefusesBadFields, which fills the same form again and again. It probably still works if Play.Field replaces what the field holds, but I should check that before relying on it. The Register flow used by the other tests keeps the same clicks and coordinates, only split into OpenRegister and FillRegister. Since MoneyLabel and Money() used identical coordinates, Map3Money should behave the same for both callers.

In LobbyTests this means removing Self and MoneyLabel. The sit checks for tables 5 and 4, the quick-pick lookup with Array.IndexOf, and the balance-label checks after spins all switch to the Play versions. StakeLabel, Fruit and Spins stay local, because only this class uses them. BuyTests and LoginTests change in the same way for their copies. Further files may need the same treatment, which I still need to look over.

No new behaviour is under test, so the existing tests are the check. The lobby spin, multiplier, exit and quick-pick tests still have to pass with the shared helpers. So do the buy and redeem balance checks and the login register and refusal tests. If any fails, it points to a difference between a removed copy and its shared replacement, most likely the dropped Set skip in the form fillers.